The flight scenes have little test coverage beyond the checks already in the flight tests. Carriers that bring enemy bodies on screen, the enemy guns, the homing missiles and the scrolling scenery pieces are all untested. A change to a path, a fire time, a turn rate or a hand-off between scenery pieces could slip through unnoticed. I want tests that pin down what each of these does today. Carriers should fly their route and leave with their bodies without awarding score. Guns should fire the right shots at the right moments or positions. Missiles should end up pointed at their target. Each scenery piece should spawn its successor exactly once, then go away.

The existing flight tests already drive whole objects through the engine. They use the shared helpers from `GameTest`: `Put`, `Prefab`, `Box`, `Fill`, `Count`, `Engine.Run` and `Engine.Step`. They also check that a component has been destroyed by comparing it to null. I am only adding tests that describe current behaviour. I plan no production changes, and any assertion that fails tells me the behaviour is not what I believe it is.

The carriers are the awkward group. Each one, such as `Qv2Up`, `Qv8Left` or `Diabay21Opera`, holds a reference to a body object in a public field whose name varies (`qv2`, `qv8`, `diabay1` and so on). Each body has its own component type. I will not write thirteen near-identical setups. A generic helper will put the carrier down, build a "body" prefab with a collider box, a `MeshRenderer` and the filled-in body component, and then set the named field by reflection. This follows the field names the carriers already expose. The boats `Thuyen1Opera` and `Thuyen2Opera` need no body, so I put them down directly. The check has two parts. After one second the carrier must still exist with fewer than two "body" objects. After eighty more seconds both the carrier and every body must be gone. `Scores.score` must still be zero, because flying off screen should never count as a kill.

All the cases run in one loop in one scene, so counts build up between cases. That is why each carrier case has to end with no bodies left. Otherwise the next case's `Count("body")` would be wrong. The guns test relies on the same thing on purpose. `NongXe`'s shots are counted on top of the three `danenemy1` shots from `NongQv3`, and the crate's `danenemy53` count continues from the boat's five volleys. When the failure message names a destroyed component, it uses `c.GetType().Name`. That still works after the engine has destroyed the object, because the C# reference itself is not null.

For the position-triggered guns I do not want to depend on their own movement speed. I teleport them through a list of x positions, step once and check the running shot count. For example, `NongXe` fires at x = 9 and again at -9 but not at 0. `NongThuyen2` fires one volley of `danenemy51/52/53` at each of -6, -4, -3, 0 and 1 and nothing at 20. This pins down the thresholds exactly and keeps the test independent of travel speed. `NongQv3` is checked on time instead: nothing by 3.6 s, and three shots after a further 3.8 s. `DanThuyen1` should have launched four `dantenlua32` within 20 s and hidden its own `dan` renderer.

For the homing missiles I start each one facing sideways with a -90° yaw and run two seconds at a fine 0.02 s step. The forward vector must then lie within a cosine of 0.99 of the direction to the target. The target is the "player" tag, except for `NongPlayer2`, which aims at "player2". I use a dot-product bound rather than exact angles so that small differences in turn rate do not break the test.

For scenery, each piece should not have spawned its successor by 0.6 s but should have done so by 1.0 s. `Wall11` gives `wall2`, `Wall31` gives `wall32`, and `DuongRay` gives `dr`. Stepping on until the piece is destroyed, with `Engine.Now` capped at 200 so a piece that never leaves cannot hang the test, the successor count must stay at exactly one. That covers both the timing and the fire-once guarantee.